Several time conversions in the BasicEnv application hard-code the number 10000 as ticks per millisecond. A reader has to know that a tick is 100 ns to make sense of it, and a typo in the literal would go unnoticed. The conversions should use the framework's own named tick constants.

Here loadCurrentFastLoggingTimeAdjusted is built by subtracting Millisecond * 10000L ticks from loadCurrentFastLoggingTime. This strips the milliseconds so the time lines up with the start of its second. The behaviour is correct. The number is just unexplained apart from the comment above it. TimeSpan.TicksPerMillisecond is also 10000 and is a long, so the product stays a long and the value does not change. The same swap is being made where the scan averager turns elapsedTimeScan1 and elapsedTime from milliseconds into a TimeSpan. The recording-time code already uses TimeSpan.TicksPerSecond, and its comment needs rewording so it no longer mentions a "long literal".

I keep the subtraction rather than rounding down with new DateTime(ticks - ticks % TicksPerSecond). That version would also drop any leftover sub-millisecond ticks, which would be a change in behaviour and not a rename. A test should check that a time such as 12:00:05.730 still comes out as 12:00:05.000.